When a received file is imported into a table, every column the file does not contain is written as NULL. This overrides the table's own defaults and can break NOT NULL columns. Columns missing from the file should keep their table defaults, while the file's columns and the audit columns are still stored.

Right now the import builds `INSERT INTO {table} SELECT * FROM JSON_POPULATE_RECORD(NULL::{table}, :p1::JSON)`. `JSON_POPULATE_RECORD` returns a full record of the table type, so any key missing from the JSON comes back as NULL. Because the insert has no column list, all of those NULLs go into the row and the column defaults never apply. The validation step above already rejects header names that are not in `types`, so the header can be used directly as a column list.

I'll insert into an explicit list and select the same names from the populated record. The list is the header columns plus whichever of CREATED, CREATED_BY, UPDATED, UPDATED_BY exist in `types`. Their values probably get merged into each row's JSON elsewhere in the loop, which I still need to check. `Distinct` covers a file that already carries an audit column. A test should confirm that a defaulted column absent from the file gets its default, and that audit columns are still filled.